The USB meter parser hard-codes the protocol-version cutoff that decides between the old 32-byte layout (with power) and the newer 24-byte layout (signed current, no power). That number is written as an odd literal instead of the protocol's own version value, so the two can drift apart. The parsing code also does redundant work, and a comment in the reporter setup is garbled. All of this should be tidied up while the parsed readings stay exactly the same.

Right now `Parse` checks `TargetProtocolVersion < 0x02AF8u`. That literal, with its odd leading zero, repeats the protocol version by hand. I want the branch to compare against the version value on `TorvevanProtocol` so the cutoff lives in one place. First I have to confirm that value is 0x2AF8 and has a type that compares cleanly with `TargetProtocolVersion`. If it doesn't, I'd be quietly moving the boundary. I'll also update the comment above the branch so it names the same value. In the 24-byte branch, the code builds a `USBMeterData2_t` only to call `GetType()` on it and then overwrites it. Passing `typeof(USBMeterData2_t)` to `BytesToStruct` gives the same result without the throwaway value. The comment before `CallerID` is stored in the reporter setup doesn't read as a sentence. Its point is that both failure branches throw first, so I'll say exactly that. The other files get the same kind of tidy-up: method groups passed straight to `RegisterCaller`, `MessageHeaderOffset` used in place of a bare 5, and redundant casts and assignments dropped.

None of this should change behaviour, so a test should pin down what the parser already does. A version just below the cutoff must take the 32-byte path. A version exactly at the cutoff must take the 24-byte path, because the comparison is strict. For the 24-byte path, a reading of 5.0 V and -2.0 A should still give Current 2.0 and Power 10.0.